Switching modules in the 3D body viewer leaves stale state behind. After quitting a module, the parts tree still lists the previous module's parts. A selected part stays selected and tinted. The drag mode is dropped by the controller while the viewer's Drag toggle still shows it on. Reopening the tree does not reflect which parts are visible. Closing the tree does not update the viewer's part toggles, and closing the drawing panel leaves the Draw toggle on. The UI and the scene should agree after every quit, close and reopen.

Today `UIBody3DMenuTree` builds its rows once in `OnInit` from the first payload, and its `OnModuleQuit` handler only calls `Hide()`. The next module's open therefore reuses a panel whose rows belong to the old body. The scene sync, which clicks the button of each visible top-level part that is not a body list and whose button has no child transforms so it becomes Full, lives in `OnOpen`. I want the tree to `CloseSelf()` on quit so the next open builds a fresh tree. I want the sync in `OnShow` so it runs on every showing and does not mistake hidden rows for unset ones. In `UIBody3D`, `OnUIBody3DMenuTreeClose` calls `base.OnShow()` and skips the viewer's own `OnShow`. I take that to be what refreshes the part toggles, so the handler should call `OnShow()`. For that to work, `BodyContent` must drop old items immediately rather than deferred, or `OnShow` could still find them. The Draw toggle should also go off when "OnUIDrawClose" fires.

In `Body3DController.OnQuit`, clearing `statuses` and `allowDrag` is what desyncs the Drag toggle, which keeps `isOn`. I would rather leave the modes as the viewer's toggles hold them. Selected parts are a different matter: simply clearing `selectedObjs` leaves their highlight and colour behind. So each selected object should be released through its `Body3DObjItem.objToggle` with `OnValueChanged.Invoke(false)`. That runs the normal deselect path, which restores the material colour. I iterate over a copy because the deselect handlers probably remove from `selectedObjs`, and I skip destroyed objects or ones without a toggle.

The tests should pin down several things. After quitting with Heart selected and Drag on, Heart is off, its colour is back to white, and the menu tree panel is gone. The next module shows its own rows, all Full, while the Drag toggle and the controller's Drag status both stay on. After deselecting 肺 and closing the tree, the viewer's second toggle is off. On reopening, the states read "Full None None Full". The draw test should check that `DrawBtn` is off after closing.